In the hunt tutorial, pressing B on a gamepad always ends the main tutorial. Once the main tutorial is finished, B should request a retry instead. Also, when the aerial trick section starts, it should not run the full end-of-main path. It should only tear down main input and restore time and the UI before waiting for the trick.

Right now GamePadListener calls EndMain whenever B is newly pressed, no matter which phase the tutorial is in. After the main tutorial is finished, that press should instead set GM.tutorialRetry, so the player can repeat the section. I check MainTutorialFinished inside the B branch, which leaves the A handling and UpdateButtonStates as they are. The aerial coroutine has the same problem: it also calls EndMain. EndMain probably does more than the aerial step wants, such as advancing the tutorial or marking it finished.

I could give EndMain a parameter, but I'd rather inline the specific teardown the aerial step needs. That teardown sets GM.skipPressed, calls RemoveAll, and removes the TouchTap and GamePadListener listeners. It then unpauses time with UnpauseTime(1f) and reactivates the UI. I still need to check that this matches EndMain's cleanup. The main risk is a listener removed twice, or one that is never removed. A test should check three things: B retries after the tutorial is finished, B ends the main tutorial before that, and the aerial wait completes on TrickDone with the input listeners detached.